Each exporter (horizons, seismic, wells) repeats the same per-object handling: catch server errors, log them, rethrow when abort-on-error is set, check for user abort, and advance progress. These copies can drift apart. The handling should live in one place so every exporter behaves the same.

Right now the horizon interpretation loop wraps each object's work in a try block. On a ServerException it logs the message through Diag.Msg and rethrows only if data.AbortOnError is set. After that it throws UserAbortException when progress.IsAborted is true, and then calls progress.Increment(1, true). The seismic and well exporters have the same block copied almost word for word. I want each loop body to become a delegate handed to a shared Send(progress, ...) helper on the exporter base. The helper does the catch, the abort check and the increment in the same order as today. I prefer this to a base-class template method, because the loops differ in their iteration variables and lists, and a delegate keeps that per-object code where it is.

Edge cases: the delegate captures locals such as listed and sent and mutates them, so that still has to work through the closure. A ServerException that gets swallowed must still advance progress. Only ServerException is caught, and other exceptions still reach the outer catch. Send itself probably needs access to data.AbortOnError, which is worth checking. A test should pin three things. A server error with AbortOnError off logs and carries on while still incrementing. With AbortOnError on it rethrows. An aborted progress raises UserAbortException before the increment.